In the rental-housing listing, the address column is wrong for some flats. When a flat has a floor but no door number, the whole address comes out empty. When it has a door number but no floor, the door is left out. Every known address part should appear.

The Cim column is built in SQL by joining the address parts with string concatenation. The last piece adds the floor and door as ' '+Emelet+'/'+Ajto, but only when Emelet is not NULL. The problem is that concatenating a NULL with + in SQL Server makes the whole result NULL. So a row with Emelet set and Ajto NULL turns the CASE result into NULL, and with it the entire Cim expression. This is probably why some addresses show up blank. A row with Ajto set and Emelet NULL falls into the empty-string branch, so the door is silently dropped.

I want the floor/door part to be skipped only when both Emelet and Ajto are NULL. Otherwise I wrap each one in ISNULL(...,'') so that neither can null out the string. The slash stays in place, which gives "3/" or "/12" when only one part is known. Both forms are still readable, and they keep the familiar floor/door format instead of needing separate branches for each case.

The same NULL-concatenation risk still needs a look in Epulet and LepcsoHaz. Those are guarded individually by their own NULL checks, so they are probably fine. A test should cover four rows: both floor and door NULL, only the floor set, only the door set, and both set. It should check the exact Cim text for each row and confirm it is never NULL.